Preview copies of the current document, one per material, only end up in the right place when the open file is named exactly "prove.3dm". For any other name, the copy path is built from the full document path, so each copy is named from the whole file name rather than sitting beside the document. The save also breaks when the folder path contains spaces.

Separately, the easy-presets panel sometimes opens with no preset selected and no preview shown. It should always fall back to the first preset and refresh the preview.

The temporary copy path is built by calling Replace(@"\prove.3dm", string.Empty) on RhinoDoc.ActiveDoc.Path and then appending "\temporal" plus the material key and ".3dm". That only strips the file name when the document is literally prove.3dm. Otherwise the full file path survives and becomes part of a bogus file name. Path.GetDirectoryName gives the containing folder whatever the document is called, which is what the comment describes. Using it probably means the file needs a using for System.IO, so I should check. The SaveAs command string passes the path unquoted to RunScript. Rhino's command line splits on spaces, so a folder such as "My Documents" truncates the argument. Wrapping the path in quotes fixes that. An unsaved document with a null or empty path would still be a problem, as it was before, so I won't claim to cover it here.

In the preset loading code, the fallback that selects the first item in resolutions_listview, colours it with _rhinoGoldColor, stores it in _lastSelRes and writes the name via Register.SaveOnCu sits inside the enclosing block together with RefreshPreview. When that block is not entered, which is probably the case when no saved preset is found, nothing gets selected and the preview is never refreshed. I'll move both the fallback and RefreshPreview after the block closes, so they run on every path. The fallback keeps its guard: _lastSelRes is null and the list is not empty.

A test should check that a document with another name produces temporal<Key>.3dm in the same folder, including a folder with spaces. It should also check that loading the panel with no stored preset selects item zero, saves its name, and refreshes the preview.